The health bar drawing code in the in-game GUI is hard to follow. The fill height comes from two throwaway locals, temp and f2, and both players' bars reuse them. A reader has to trace several lines to see that f2 is the filled height in pixels. Please make this code read clearly, with a name that says what the value is, and leave the rendering exactly as it is. Both players' bars should still empty from the top as HP drops.

Right now the first player's bar computes temp as GameManager.pOneHP / 4f and then f2 as imgSize.y * temp. f2 then drives the clip group, which is anchored at the bar's bottom with a height of f2. It also sets the negative y offset of the full texture inside that group, so only the lower part shows. The second player's block assigns new values to the same temp and f2 from GameManager.pTwoHP. Nothing is broken. The problem is that temp carries no meaning and f2 does not say it is a pixel height. The nearby comment talks about a "fraction", which describes temp rather than the value that actually gets used.

I plan to fold the two steps into one variable, filledHeight, set to imgSize.y * (GameManager.pOneHP / 4f). The second block will assign to that same variable again. Keeping the division by 4f in its own parentheses keeps the arithmetic the same. I will also reword the comment so it describes a height, "3 HP gives 0.75 of it". I considered pulling the two near-identical blocks into a helper. I decided against it for now, because the goal is readability with the smallest possible behaviour risk, and the surrounding setup of imgPos and imgSize for each player is outside what I'm changing. I'm also not touching the hard-coded 4 for max HP.

There are no new edge cases. At 0 HP the group height stays 0, and at 4 HP the full texture still shows. Every use of f2 has to be renamed so none are left over. A useful check is that the bars draw identically at HP values from 0 to 4 for both players.